Some local variable names in the zone-boundary collection class are hard to follow. The handler that reacts to a removed zone keeps the neighbouring boundaries in a variable called `greset`. The two lookup methods use `gizmedjuzona` and `ggradjevniDio`. In `GetGranicaByOtvor`, `ggradjevniDio` even holds an opening boundary, not a building-element one. I want these names changed so they say what each variable holds, in line with the type names, and so readers stop being misled. Behaviour must not change in any way.

The handler that reacts to a zone being removed gets its neighbouring boundaries from `GetSusjedneZone`, passing the zone taken from `CollectionEventArgs.o`. It stores the result in `greset`, checks it for null, and calls `Remove` on each entry. The comment above it says the list is freshly built, so removing items while looping is fine. The name `greset` tells the reader nothing about what the list holds. A name built from "susjedne granice" (neighbouring boundaries) matches the method it comes from and makes the loop read naturally.

`GetGranicaByGradjevniDio` and `GetGranicaByOtvor` share one shape. Each loops over `instance`, keeps only boundaries where `Zona1` or `Zona2` equals the given zone, and checks `TipSucelja.Id` against the matching `SharedEnumsList.TipSucelja` value. It then asks `GraniceSucelja` for the match and stops at the first non-null result. Both use `gizmedjuzona` as the loop variable, a clipped form of the type `GranicaIzmedjuZona`. Both use `ggradjevniDio` for the result. In the Otvor method that result is typed `GranicaOtvor`, so the name is simply wrong there, probably left over from copying the first method. That is the real harm: someone reading the Otvor lookup could think it returns a building-element boundary.

I will only rename locals, using camelCase forms of their types: `granicaIzmedjuZona` for the loop variable, `granicaGradjevniDio` and `granicaOtvor` for the results, and `susjedneGranice` for the handler's list. I am not pulling the two lookups into one generic helper, even though they are nearly the same. The sub-lookups on `GraniceSucelja` return different types, and merging them would be a change in behaviour and structure that this cleanup should not take on.

The new names must not clash with anything already in scope. `gradjevniDio` and `otvor` remain the parameter names, and `granicaGradjevniDio` differs from them, so there is no shadowing. A field or property named like the new locals could cause confusion, so I still need to check the class members before settling on the names. Locals are not visible outside their methods, so no other file needs to change. The comparisons, the null check and the `break` stay exactly as they are.

No new test is needed for a rename. If the existing tests cover these lookups, they should still pass. If not, two simple tests would pin the behaviour down. One should check that each lookup returns the first match for a boundary on either side of the zone and null when there is none. The other should check that removing a zone removes all of its neighbouring boundaries.